When an Outlook appointment marked Private or Confidential is brought into the activity form, the activity comes out as timeless instead of private. A private meeting loses its real times and stays visible as an ordinary activity. Sensitivity should make the activity private, and the timeless box should follow only whether the appointment is all-day. The comments around the time pickers should also describe what the code actually does.

Right now `chkTimeless.Checked` is set from `appointment.AllDayEvent`. Then, for `OlSensitivity.olPrivate` or `olConfidential`, the same box is forced to true. So sensitivity overrides the all-day value and marks private meetings as timeless, and nothing on the form records that they are private. The fix is to set `chkPrivate.Checked` in that branch and leave `chkTimeless` alone, so each checkbox comes from its own appointment property. The comment above the branch also needs rewording.

The comment on the picker assignments is misleading too. It talks about "opposite" start and end times, but the code puts `StartInStartTimeZone` into `dtpEndTime` and `dtpStartDate`, and `EndInEndTimeZone` into `dtpEndDate` and `dtpStartTime`. I only reword the comment to say plainly which picker gets which value. I don't change the assignments. Whether that mapping fits how the pickers are named still needs its own look.

Edge cases: a private all-day appointment should end up with both boxes checked. A private timed appointment should show private but not timeless. For non-sensitive appointments `chkPrivate` is not touched here, so it keeps whatever value it already had. A test should cover private, confidential and normal appointments, each both all-day and timed, and check both checkboxes.